After a batch recognition finishes, clicking 【↻ 二次生成表格】 should rebuild the table from that batch and export it along the batch route. When another run has happened since the batch, the export can follow the wrong route, so the regenerated table is not exported as a batch.

The regenerate handler has several guards. It refuses while batchBusy is set, and it refuses when View, Session or lastBatch is missing or lastBatch has no results. Otherwise it dispatches SetBatchModel(lastBatch) followed by ExportFlow(). Nothing on that path sets lastWasBatch, so the route ExportFlow takes depends on whatever the most recent run left in that flag. That is probably a single, non-batch recognition done after the batch. The table is the batch table, but the export does not treat it as one.

My fix is to set lastWasBatch = true inside the dispatched action, between SetBatchModel and ExportFlow. I could move that assignment into SetBatchModel instead. That helper may have other callers that should not change the flag, though, and I still need to check them. Changing ExportFlow's signature would touch more callers for no gain. The existing guards stay as they are. A test should run a batch, then a single recognition, then regenerate, and check that the batch export happens.